In Stage3, the method that awards a random minor prize keeps the drawn index in a one-letter variable named `a`. That name says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain, and the behaviour must stay exactly as it is.

`OpenOtherPrize` draws an index with `Random.Range(0, OtherPrize.Length)` and uses it four times. It picks the sprite shown on `CompliteObjImagePrise`, sets `GlobalData.PriseOther` at that index to 1, and builds the PlayerPrefs key "PriseOther " plus the index to save the value. Calling it `a` makes all of that harder to follow. The comment above explains that minor prizes can repeat and that winning one again just saves 1 again. The variable is what that comment is talking about, so its name should say it is the chosen prize.

I'll rename it to `randomPrize` everywhere it appears in this method and leave everything else alone. That includes the range bounds, the key string and the existing misspellings such as `Complite` and `Prise`. Renaming those would touch fields and keys used elsewhere, and changing the PlayerPrefs key would stop saved progress from loading. The variable is local, so nothing else needs to change. No new test is needed; existing behaviour checks on prize saving should still pass unchanged.